The uniqueness check for valve-controlled water supplies goes by the supply port's name. Two output water ports that are named differently but drive the same flow node port get through as separate supplies, so two physical paths end up sharing one flow output. Such aliasing should be rejected. A supply should count as unique only when no other output water port feeds the same flow boundary.

Right now I find the root module, look up the supply's water port, and resolve `flow` as the root port named by its `MassFlowPort`. Then I count the root's output water ports whose `Name` equals `path.Supply.PortName` and throw if that count is not one. That only catches duplicate names. The thing that actually gets aliased is the flow signal: two output water ports with different names can each have a `MassFlowPort` that resolves to a signal on the same `NodeId`/`NodePort`. Both paths would then read one flow output, and the check would not notice.

So the count should go by physical identity. For each output water port, I look for a root signal with a matching direction, a name equal to that port's `MassFlowPort`, and the same node id and node port as `flow`. The count still has to be exactly one, because the supply's own port should match. Tests should cover three cases: two differently named outputs sharing a flow node port throw; distinct node ports pass; a single supply still passes.